Two null cases in the sync delta code fail today. Diffing an object whose nested child becomes null should report that child's fields as cleared, and processing items with no existing deltas should yield the new delta. Both should work, with tests pinning them.

In the recursive diff inside ObjectDiffer, the cycle guard calls visited.Contains(right) right after the early return for both sides being null. When the left child is set and the right child is null, that guard runs with a null right side. I expect it probably throws rather than treating the pair as a difference, so GetDifferences cannot report "Child.label" as null. I plan to skip the guard when right is null. A null can never be part of a cycle, and the existing early return already covers both sides being null. DeltaProcessUtils has a related problem. It calls existingDeltas.FirstOrDefault directly, and its comment says that null existing deltas throw there. A null-conditional lookup turns that into a null match, so MergeDelta keeps the new delta unchanged.

For tests, I add an assertion to the differ test. A Shape whose Child has Label "c", diffed against a Shape whose Child is null, should give exactly { "Child.label": null }. In the processing test, ProcessItems with one new TodoItem, an empty existing list and null as the last argument should return a single delta. I still need to check which argument carries the existing deltas.